The deduplication data-transfer tubes no longer build against the shared data-transfer core. Its block type is now `BlockInfo` in `Lannoto.Common.DataTransfer.Core`, replacing `BlockSource`, and the base signatures changed with it. Every writer, reader and verifier tube needs to compile and override correctly again.

This writer tube overrides `ProcessBlock(BlockSource block)` and `CloseSelf(Deadline deadline)`. The base pipeline now hands blocks around as `BlockInfo` from `Lannoto.Common.DataTransfer.Core`, so these overrides no longer match anything. I'll add a using for that namespace and switch the `ProcessBlock` parameter to `BlockInfo`. The serialize-and-write body probably needs no change, as long as the fields it touches keep the same names. I still need to check that.

`CloseSelf` is harder. Once the new namespace is imported, a bare `Deadline` may resolve ambiguously or to the wrong type. I'll spell it out as `Lannoto.Common.Core.Deadline` instead of reshuffling the usings. The close logic, which gathers errors and throws them together, stays as it is. The sibling tubes (reader, verifier, secondary reader, statistics) need the same edits. A build plus an existing write/read round-trip and close-path test should confirm the overrides still bind.